In the distribution data-access classes, several list-returning methods, such as getStock, build an empty list and then throw it away by assigning the query result over it before returning. This is dead code. The methods should return the query result directly, so they read clearly and skip a pointless allocation, with no change in behaviour.

Right now getStock creates a new List of Stock called Collection. It then builds the SQL string from the escaped IdAlmacen and returns the expression Collection = SqlList<Stock>(strCmd). The empty list is never read. The assignment only passes SqlList's result through. The local can go, and the method can return SqlList's result directly. I could keep the local and just drop the initializer, but that still leaves a variable with no purpose. The same pattern is in GetRutas, GetOrigenes, GetTiposNegocios and GetClienteDiaMes, so I'm cleaning those up the same way.

The returned value is exactly what SqlList produces, so behaviour stays the same, including whatever SqlList does when there are no rows. Nothing else in these methods refers to Collection. A test should check that getStock still returns the same rows for a given IdAlmacen as before.